Some local variable names in the encoder command code mislead or contain typos. The DLL path's response buffer is spelled `szRresponse`. In the UDP path, the endpoint the command is sent to is called `Source`, though it is the encoder's address and the place we connect and send to. Anyone reading or changing the encoder communication has to stop and work out what these names mean. The names should say what the values are, with no change in behaviour.

In `SendMediaNETex_DLL`, a StringBuilder with 4096 capacity is passed to `mnapi_send_udpcmdEx`. It is then converted to a string and has trailing CR/LF trimmed. The builder is named `szRresponse`, with a doubled R. This is only a typo. Correcting it to `szResponse` at the declaration, the allocation, the call and the `ToString` use is all that's needed.

The UDP method is the more confusing one. It declares `Source` and first sets it to `IPAddress.Any` port 0. Then it reassigns it to the resolved encoder address (`AddressList[0]` of `Dns.GetHostEntry(m_encoderIP)`) on port `m_encoderCmd` and passes it to `UDPClient.Connect` before `Send`. Next to it sits `Sender`, which is what `Receive` fills in with the remote peer. So `Source` is really the destination of our command. Calling it `Source` suggests a local bind address or the origin of the reply, which it is not. I'm renaming it `Destination`. That pairs clearly with `Sender` and matches how `Connect` uses it.

I considered dropping the first, dead `IPAddress.Any` assignment while I'm here. I'll leave it, though, so this stays a strict rename with no chance of a behaviour change. The other files get similar clean-ups, for example `isSkiLine` becomes `isSkipLine`, and `newHandle` becomes `queryTime` where it holds a time value. This is a separate file and method, so I'll just keep the same approach there. All of these are method locals, so no callers or signatures change. There's no new behaviour to test. The check is that the project still compiles and that an encoder command round-trip over both the DLL and UDP paths still returns the same trimmed response as before.